When no level is active, the random mission pick never chooses the last mission in the missions pool, so one sniper spot can never come up. Every mission in the pool should be eligible, both when choosing the next spot and on retry.

Right now, with no active level, the selection loop picks spotindex with UnityEngine.Random.Range(0, missions.Length-1). The retry path that fills nextMission does the same. The int overload of Range excludes its upper bound, so the top index, missions.Length-1, is never returned, and the last mission is dead. The existing comment even admits it. The fix is to pass missions.Length as the upper bound in both places. I'm not clamping or adding 1 elsewhere, because the exclusive bound already gives exactly 0 through Length-1.

The loop still needs at least one pool spot more than 3 units from the current sniper spot, or it never ends. I'll keep that note and drop the part about the bound. With a single mission the loop probably still never ends, so that is worth a look. A test should seed Random and check that, over many picks, the last mission gets selected. It should also check that the retry path's index stays in range.